Log calls in the DCT code still use the old log-level name for errors. The logging enums now use upper-case names for these levels, so these calls no longer match them. Every error log here, including the missing-culture warning, needs to compile and still be logged as an error.

When a requested language has no matching CultureInfo, this loop writes a log entry through FileHelper.WriteLogs with AlfaLogEntryType.Error and then continues, so the other languages are still filled. The log-level names now appear in upper case: ERROR and INFO, with CORE on the AlfaExtensions side. Call sites across the extension project move to those names. This call still uses the old member name, so I switch it to AlfaLogEntryType.ERROR. The message text, the method-name prefix and the continue stay exactly as they are.

I am keeping AlfaExtensions.Web as the source argument. Other files swap Core or PDI for CORE, but nothing I see says Web was renamed, so I should check the enum before deciding. Elsewhere AlfaLogEntryType.Information is also left as it is, so I will not blindly upper-case every member. A build is the real test: it should find no remaining references to the old names. After that, a run with an unknown culture should still skip that language, log at the error level, and fill the rest.